In Shoot the Sun, an arrow that falls long enough ends up with a vertical speed greater than its launch power. When that happens its pitch becomes NaN and its rotation breaks. It should settle pointing straight down and keep flying normally.

The arrow's pitch is computed as the negated arcsine of (MoveSpeed.y + GritySpeed.y) / Power, converted to degrees. GritySpeed keeps growing while the arrow is in flight. Once the combined vertical speed is larger in magnitude than Power, the ratio falls outside [-1, 1] and Mathf.Asin returns NaN. That NaN goes straight into localEulerAngles, so the arrow's rotation becomes NaN. This most likely shows up with short releases, where Power is small and gravity soon outweighs it.

I'll clamp the ratio to [-1, 1] before taking the arcsine. Past the limit the angle then stays at 90 degrees, pointing straight down, and the formula for normal flight is unchanged. I considered computing pitch with Atan2 of vertical over horizontal speed. That would change the angle curve everywhere, not only past the limit, so I'm not doing it. A test should fire a level arrow, let it fall through its life, and assert that rotation.w is not NaN and that eulerAngles.x is about 90.